The Forms-D tests (1095-C, 1095-B, and the 1094-B, 1094-C and W-3C totals), including the data-list tests for those forms, set up their payer and recipient through a helper owned by the Forms-C test class. So the Forms-D suite silently depends on Forms-C test code: reworking or dropping that class breaks tests that have nothing to do with Forms C. The Forms-D tests should own their own payer-and-recipient setup and no longer reach into the Forms-C tests, while seeding the same kind of data and leaving their assertions untouched.

Every setup call in DataListFormsDTests, and in the view-model tests of FormsDTests, goes through FormsCTests.AddPayerAndRecipient. That covers the 1095-C and 1095-B entry tests and the 1094-B, 1094-C and W-3C totals tests. Only the recipient part lives in FormsDTests, as a private AddRecipient. The coupling has no reason to exist. It means any change to the Forms-C fixture can break the Forms-D suite.

I'll give FormsDTests its own Friend Shared AddPayerAndRecipient so the data-list tests in the same assembly can call it. It inserts a BusinessEntity with the encrypted EIN 12-3456789 and the name Employer Inc, located in Albany, NY, US. It then inserts a Filer row pointing at that entity with last_insert_rowid(), reads the filer id back with MAX(Id), and adds the recipient through the existing AddRecipient. The return value has to stay a Tuple with the filer id as Item1 and the recipient id as Item2. The totals tests pass ids.Item1 to RetrieveTotals, and the 1095 tests set RecipientId from ids.Item2, so swapping the order would fail in confusing ways. I'd rather not keep calling the Forms-C helper and wrap it, because that leaves the dependency in place. I also shouldn't just make AddRecipient public and build the payer inline in each test, because that repeats the SQL in every test. I still need to check that the payer data matches what the Forms-C version seeds, because the data-list tests may depend on payer details such as the name or EIN showing up in a grid.

MAX(Id) is fine here, since each TestDatabase starts fresh and nothing inserts filers concurrently. Besides the four DataListFormsDTests call sites, every FormsCTests.AddPayerAndRecipient call in FormsDTests has to point at the local helper. The tests themselves are the check. They should pass unchanged, showing the new setup gives the 1095 forms a recipient to select and gives the totals a payer to find.